The repository's events access currently uses the plain HDF events access implementation, both when first requested and when reinitialised. Events need to go through the temporary files mapping variant instead, so that temporary event data files are handled consistently, including by the events purger.

Today the repository creates an HdfEventsAccess lazily in the events access property, passing the EventEntityCacheGroup and false. A second path, which runs when _eventsAccess is still null, passes true instead. The backing field is also typed as HdfEventsAccess. The events purger's constructor takes an HdfEventsAccess as well. The need is for both creation paths and the stored field to use HdfEventsFilesMappingTemporary, so the repository and the purger hold the same kind of object.

I am switching all three spots in this class: the field type and both constructions. The arguments and the false/true flags stay as they are. I am replacing the type rather than adding a second field, so there is still only one cached instance per repository. The purger's constructor signature changes to match, and every caller that passes _eventsAccess into it probably needs checking. The else branch of the reinitialise path keeps operating on the existing instance, so HdfEventsFilesMappingTemporary must offer the same members that branch uses. I still need to confirm that. A test should show that the events access property and the reinitialise path both yield the temporary-mapping type, and that the purger accepts it.